TableBuilder can only work with the unqualified ModelTable type that it resolves to. Code that holds a general Data.ModelTable, or supplies a table factory that returns one, cannot pass that table to Convert, Fill or UpdateColumns, and cannot use the builder for its nested child tables. The builder should accept and return Data.ModelTable across its whole public surface, including the factory signatures. By default it should still create the same kind of table as today, and OnColumnsCreated should still run for those tables. Filling nested tables must keep finding the parent link column by name.

Today every Convert overload, the private constructor, BuildTableScheme, Fill, UpdateColumns and UpdateMULColumns use the bare name ModelTable. The tableFactory signature is Func(Of DataTable, ModelTable, ModelTable). So a caller who wants the builder to produce or fill a table of the general Data.ModelTable type, or of some other subclass, is shut out. The default CreateModelTable builds New ModelTable(dt.TableName, parentTable), and nothing about that default needs the narrow type in the signatures. The narrow type is really needed at two points: the call to mt.OnColumnsCreated() at the end of BuildTableScheme, and the assignment of parentRelations.ChildColumn to a String in Fill.

I plan to widen every signature to Data.ModelTable, including the factory delegate types, and leave the default factory as it is. It still constructs the bare ModelTable, so existing callers that rely on the defaults get the same kind of table, now returned through the wider type. The child-table lookup in BuildTableScheme does a CType on the result of mt.Relations.ChildTable(...) or the factory. It should cast to Data.ModelTable as well, so that a reused child table of the general type is not rejected. In the fill loop the row comes from mt._rows.GetNextUnusedRow or mt.NewRow, so I type it as Data.ModelRow.

I considered keeping the narrow type and adding separate overloads for the general one. That would duplicate the builder logic for little gain, since the body only needs members that I expect to be available on Data.ModelTable. That means IsLoading, Relations, NestedInRelation, Columns, NewRow and the _rows collection, and I still need to confirm each one resolves against the wider type. The one narrow-only call becomes TryCast(mt, ModelTable)?.OnColumnsCreated(). Tables built by the default factory still get the notification. A custom factory that returns a plain Data.ModelTable simply skips it instead of failing the cast.

Fill currently assigns parentRelations.ChildColumn straight into the String sParentColumn. On the relation type the fill reaches through Data.ModelTable, ChildColumn is probably a column object and not a name, so I take its Name. The existing Nothing check on parentRelations still guards this. I should check whether ChildColumn itself can be Nothing on a relation that NestedInRelation returns. If it can, the .Name access would throw where the old string assignment would just have passed Nothing along.

The JSON-based builder takes the same factory and result parameters, so it probably needs the same widening to keep the two builders interchangeable for callers. Any external code that passes an explicitly typed Func(Of DataTable, ModelTable, ModelTable) variable will need to be retyped, because generic delegate types are not variant in that direction. Lambdas and AddressOf targets should still bind. Separately, some tree helpers elsewhere are losing their Extension attribute, so any call sites here that use them in extension form would need a look.

Tests should check four things. First, Convert with default factories still returns the same concrete table type and OnColumnsCreated still fires. Second, a custom factory returning a plain Data.ModelTable builds its columns and nested children without throwing and does not get the notification. Third, Fill on a nested child table resolves the parent link column by name and fills rows as before, including reusing unused rows. Fourth, UpdateColumns accepts a general Data.ModelTable and updates multilingual column names as it did before.